The trip log list screen no longer builds. The shared list adapter, the multi-select listener and several screen-tracking values it relies on have been renamed or moved elsewhere in the app, but this fragment still uses the old names. It needs to follow the current names for the adapter type, its selection-mode flag and item lookup, the multi-choice listener, and the two trip log detail screens. Nothing the user sees should change: selecting, toggling, opening and tracking trip logs must behave as before. Until this is fixed, the app cannot be built.

The fragment keeps a field typed as `Adapters.TriplogListAdapter` and builds a new one in two places: the initial population and the refresh path that runs under the `Semaphore`. Each time it hands the adapter to a `TriplogSelector`, which it installs as the multi-choice mode listener. The options-menu path also starts an action mode by wrapping `triplogIDList.Adapter` cast with `as` to that adapter type. The item-click handler casts the same way. It reads `SelectionMode` to decide whether a click toggles `Selected` on the row from `GetItemAt` or opens the details. When it opens details, it reports `AppScreen.CurrentTriplog` or `AppScreen.LoggedTriplog`, depending on whether `e.Id` equals `CurrentTripLogID`.

Those names are now out of date across the project. Other screens are moving to the same kinds of renames: `UnitSystem.Metric`/`Imperial`, `SpeedAlertState.Fixed`, `AppScreen.RecordingsTemp` and so on, and the video list now starts `A.MultiChoiceActionListener` in place of its own bulk-action helper. The trip log adapter now lives as `MainService.TripLogAdapter`. Its selection flag is `InSelectMode`, and its positional accessor is `GetItem`. The listener is `A.TripLogMultiChoiceListener`, and the two detail screens are `AppScreen.TriplogDetailCurrent` and `AppScreen.TriplogDetail`. I'm not clear what the `A` qualifier stands for, but it is the same one the video list uses, so I'll match it rather than add a using or alias of my own.

I'm doing a straight rename in place, not a local wrapper or alias for the old adapter type. One alias would hide the mismatch for the adapter only. It would do nothing for the member renames or the enum values, and it would leave this fragment out of step with the rest of the app. The constructor arguments stay the same (activity, list, current log id, unit system, triplog service), so every construction site changes only its type name.

The type has to be consistent everywhere it appears: the field, both constructions, and the three `as` casts. If any cast still named a different type, it would quietly yield null. The options-menu path would then give the listener a null adapter, and the item-click path would dereference `adapter.InSelectMode` on null. The click handler already dereferences without a null check, and I'm not adding one here. That path stays as it is, but it's worth a follow-up look. The refresh path must still swap the multi-choice listener together with the adapter, or the listener would keep acting on the stale one. The existing comment there already covers this.

I still need to confirm that `GetItem(int)` on the new adapter returns `TripLog` and not a Java object, because the click handler assigns it straight to a `TripLog` and flips `Selected`. I also need to check that `InSelectMode` is set by `A.TripLogMultiChoiceListener` the way `SelectionMode` was set by the old selector. Otherwise clicks during multi-select would open details instead of toggling. The screen mapping must keep current→`TriplogDetailCurrent` and logged→`TriplogDetail`, not swap them.

A test should check four things. A click in selection mode toggles the row's `Selected` and notifies the adapter without opening details. A click outside selection mode reports `TriplogDetailCurrent` for the row whose id equals `CurrentTripLogID` and `TriplogDetail` for any other. After a refresh, the list's adapter and its multi-choice listener refer to the same new adapter instance. Starting the action mode from the menu wraps the list's current adapter.